Looking up a vehicle position with `getByID` throws an exception whenever the code doesn't exist. The lookup fails hard instead of reporting nothing found. Callers should be able to check for a missing position the normal way: the method should simply return null for an unknown `CodPosicao`.

Right now `getByID` queries `FrtPosicao` by `CODPOSICAO` with `FirstOrDefault`. It then always calls `ChangeObjectState(..., EntityState.Detached)` on the result through the `ObjectStateManager`, so the entity can later be handed back to `Alterar`. When the code is unknown, `FirstOrDefault` yields null, and that null goes straight into `ChangeObjectState`. The call probably throws there, since there is no tracked entry to change, so callers get an exception instead of a null they could test. The doc comment even admits that null reaches `ChangeObjectState`.

The smallest fix is to skip the detach when nothing was found. There is nothing to detach then, and returning null is already what `FirstOrDefault` gives. I prefer this to swapping in `AsNoTracking` or catching the exception. It keeps the detached-result behaviour that `Alterar` callers rely on for found rows, and it touches one spot. I'll update the summary comment to say an unknown code returns null. Callers that assumed a non-null result still need a look.

A test should check two things. An unknown code returns null without throwing. A known code still comes back in the Detached state.